In the Chinese-first mode, two common things still appear in English. An empty panel shows "Double click to edit panel content…", and a panel fed with data shows descriptions such as a line with its length in English. The canvas search box also ignores Chinese names, so typing "相加" does not find the Addition component. I want panels to show their default note and data descriptions in Chinese while the mode is on, and in English again after switching back. I also want the search box to find and place components by their Chinese names. These are the places users look most often.

The runtime tests already drive the editor through menus and raw window messages. The WndProc helper sends a message to a control by reflection and packs a point into lParam. Its third argument is named buttons because so far only mouse messages went through it. Nothing yet covers what a panel actually draws, and nothing covers the search box that a double click on empty canvas opens.

For the panel, the text the user sees comes from the panel attributes. During paint they fill a private line stack from either the note or the stringified data. That text is plain English from the kernel, so the mode's menu switch never reaches it. The fix has to act on what is painted, not on what is stored. If I rewrote the panel's own content, the Chinese note would be saved into the document and would not revert when the user switches back to "英文原版". So the test checks that switching back restores the English note on the same panel.

To test this without depending on rendering pixels, I read the line stack while a real canvas paint is in progress. I subscribe to CanvasPostPaintObjects, call Refresh, read m_stack through reflection, turn each item into a string, and unsubscribe. Reading it after paint has finished could see a state the paint has already reset. Reading it inside the paint shows exactly what was drawn.

I use two panels. One is left empty, so it shows the default note. The other is fed by a Line component with persistent points at (0,0,0) and (3,4,0), so its length is exactly 5 and the expected text "直线 (长度:5)" is fixed. Edge cases are a panel with text the user typed, which must never be translated, and the plain English mode, which must leave everything alone. The English check on the note covers the second case directly. The first case needs the translation to match only the known default note.

For search, the test has to open the box the way Windows does. It sends left button down, up, double click and up on empty canvas; the up messages carry a wParam of 0 and the others carry 1. It then finds the single TextBox, sets its text to "相加", and sends WM_KEYDOWN with VK_RETURN. That is a key code in wParam, not a button mask, so I rename the helper's parameter to wParam. The change is cosmetic, but the name would otherwise mislead.

The search test asserts two things. The box closes, meaning no TextBox is left on the canvas, and the document ends up with two Component_Addition objects. The exact count depends on what the session document starts with, so I need to check that before relying on two. The matching itself probably hooks into how the search box filters its candidates. It should add the Chinese names as extra terms without dropping the English ones, so English search keeps working in both modes.